The geometry and annotation validation test classes each carry their own copy of the same routine: open the question on the UI thread, stamp the answer drawing, validate, and read the response. The Geometry2 and Geometry3 tests even borrow the stamping helper from the Geometry1 tests. The wanted outcome is one shared place for this, so the tests stay short and agree with each other.

In this Geometry3 test class, the private Run method opens the question through ValidationHarness.Open inside TestEnvironment.OnUiThread. It draws the answer through ValidationGeometry1Tests.Stamped and returns harness.Validate(). Results is redefined here too. The Geometry1, Geometry2 and Annotation tests carry near-identical copies. The annotation copy already loops over several answers, as Save & Next does after each change. The coupling to another test class's internal Stamped is the worst part, because that helper also serves its own class's Run and is shared on the side.

Rather than keep single- and multi-answer variants, I am moving the loop-over-drawings version into ValidationHarness as ValidateEach, taking a Questions and params drawings. Each single-answer Run becomes an expression returning element [0]. Stamped also has to live in ValidationHarness. The local Results definitions go away, so the tests that call Results probably need a shared definition reachable through the new `using static ValidationHarness`; I still need to check where that lands. The existing facts should pass unchanged, since the observable sequence of open, draw and validate is the same.